This wizard page only hooks change notifications from the design's Reference and Topology settings on its first showing, and never unhooks them. When the page is shown again in another mode, for example after the design's settings objects change, the wizard buttons can stop reacting to edits. The page should respond on every visit, with exactly one update per change, and stop listening once the user moves on.

Today Show fills the reference control, then subscribes Reference_PropertyChanged and Topology_PropertyChanged to Design.Config.Reference and Design.Config.Topology, but only when mode is WizardShowPageMode.FirstTime. The comment above that code talks about a Jump show, which does not match the condition. Nothing ever unsubscribes, so the page keeps receiving events after the user leaves. Update_Buttons hides this with its Is_Current_Page check. The weak spot is that the subscription is tied to the first Show. If the Reference or Topology instance is replaced later, the page stays attached to the old objects and never hears about the new ones. The handlers also live as long as those objects do.

I want the subscription tied to the visit instead: subscribe on every Show and unsubscribe in an override of Leaving_Page after calling base. That pairing avoids the double updates the old comment warned about. It depends on Leaving_Page running exactly once for each Show, which I still need to check in the wizard base. It also assumes Design.Config still points at the same objects when the page is left. I'll keep the Is_Current_Page guard, because other pages share these objects, and I'll reword its comment. A test should show, leave and re-show the page in a non-FirstTime mode. It should then check that one property change updates the buttons exactly once, and that no handlers remain attached after leaving.